The test that checks the user profile page for complementary roles compares a large joined string. When it fails, xUnit reports only that one long blob is not contained in another, which is hard to read. The role block should be checked so that a failure shows exactly which entry differs.

Right now the test glues the complementary-roles label, the "‣" marker and the role's value, organizationalUnit, geographicalUnit and financialUnit into one string with Environment.NewLine. It then asserts that this string is contained in all the page's lines joined the same way. That does check order and adjacency. But when it fails, xUnit prints two long multiline strings, and I have to diff them by eye.

Instead I'll find the index of AppResources.LABEL_USER_COMPLEMENTARY_ROLES in lines. Then I compare the five entries that follow it against an expected array with Assert.Equal. That needs System.Linq for Skip and Take. The role fields have to be cast to string so the element types match. One edge case is a missing label: IndexOf returns -1, so Skip(0) compares the first lines and still fails, with a visible mismatch. The test should pin down the label followed by exactly these five values in order.